If a seasonal renderer component is configured with a new set of snow or ice renderers after Awake, its stored summer materials still belong to the old set. Switching back to summer then restores the wrong materials or arrays of the wrong size. Summer restoration should match whatever renderers were most recently configured.

Right now the summer materials are captured once, in Awake, by calling Remember on _snowRenderers and _iceRenderers. The comment there even admits the gap: configuring renderers after Awake leaves the remembered arrays sized for the old set. Configure assigns the new snow and ice renderer arrays and their winter materials. It never refreshes _summerSnow or _summerIce, so a later Apply back to summer works from stale data. That likely means a length mismatch or the wrong originals being written back.

The simplest fix is to call Remember again inside Configure, right after the renderer arrays are assigned, and to update the comment to match. I considered recapturing lazily inside Apply. That would be wrong once winter materials are already on the renderers, because Apply would then save the winter materials as the originals.

Configure could run while winter is already applied, and then a capture would record winter materials. That case still needs a look. A test should configure new renderers after Awake, toggle winter on and off, and check that each renderer gets back its own pre-winter materials.